The support column designer, and many other panels, are hard to read and maintain. They reach the shared event bus, an item's label, its point position and normal, the deselect-all command and a mesh's outline groups through short names like rst(), omc(), olv, olw, rdp() and kgk(), which say nothing about what they do. Reviewing the brace and column logic means looking up each member's meaning every time. I want these members to have descriptive names everywhere they are used, with behaviour staying exactly as it is.

Today SupportColumnDesigner gets the event bus through EventBus.rst() both to subscribe its handlers (OnChanged, OnDocumentLoaded, OnPointPicked and the rest, keyed by GetInstanceId()) and to publish a ChangedMessage at the end of a refresh and on teardown. In the brace code it filters the scene's ItemModel collection by omc(), which is plainly a label string: it is compared to the resource-string prefix plus a part id, grouped on in BuildBraceMesh, and tested for null in GetColumnStartPoints to find the tip points. The fields olv and olw are clearly a point's position and normal, since they feed aktu and aktv of OutlineNode, are subtracted to get distances, and have their Height read to order brace ends. CommandRegistry.adle.rdp(false) runs before each child's flag is reset.

None of this is wrong at runtime; the problem is that the names are opaque, so every reader must work out again what each member means. The plan is to name them for what they are: EventBus.Instance() for the shared bus accessor, GetLabel() for omc(), PointPosition and PointNormal for olv and olw, DeselectAll for rdp, and GetOutlineGroups for kgk, which PlatformChartView uses to walk solids.

I could instead add well-named wrappers that forward to the old members and move callers over gradually. That would leave two names for the same thing and nothing to stop new code from using the old one, so I would rather rename at the declarations and update every caller together. The event bus accessor is used by nearly every panel, including MeshCheckPanel, IslandsViewCommand, SliceSettingsPanel, SmoothingPanel, GenerationSettingsView, BranchTreePanel and PlatformChartView, so all of those change with this file, and probably more that I still need to search for. Because these are renames, the compiler will flag any call site I miss.

Behaviour has to stay identical, so I am careful to rename only the identifiers. The null checks stay where they are: the filter for bracePoints checks the label for null before calling Contains, and GetColumnStartPoints still selects models whose label is null for the FromTip case. Later comparisons such as candidate.GetLabel().Equals(label) keep the same null handling as before. I am not changing that here, but the calls on candidates may deserve a separate look. The distance calls arue() and arug() and the Ratio() and other short names on inputs are out of scope for this pass. The comment above the deselect call still mentions rdp(false), so it needs a look so it does not refer to a name that no longer exists.

The generic arguments and subscriber ids passed to the subscribe and publish calls stay exactly as they are, so each panel still registers the same handlers for the same event types on the same bus. Only the way the bus is reached changes.

For tests, a full build is the main check that nothing still uses the old names. Beyond that, I want a test to pin down that renaming changed no logic: BuildBraceMesh should still emit geometry only for label groups with exactly two points, ordered by descending height. The FromTip start-point query should still return exactly the unlabeled items. A handler subscribed through the bus accessor should still receive a published ChangedMessage, which confirms that subscribers and publishers share one instance.